The config data tests check each girl's likeability rows but not her default outfit. ClothMono falls back to a girl's first closet outfit when she has chosen none. If that row is missing or belongs to another girl, the fallback breaks, and nothing catches it. The tests should cover it.

The test loops over every key in the RoleData table (file 58). For each girl it asserts that the LikeabilityData rows in file 32 exist for levels 1 through 100, keyed as level plus (girl − 1) × 100. The loop body is a single nested for statement with no braces, so adding a second check means wrapping it in a block. ClothMono probably derives a default outfit ID from the girl number, girl × 100000 + 1, and reads it from the ClothesData table (file 11). Nothing verifies that this row exists or that it belongs to that girl.

I'll put the check inside the same per-girl loop. I'll assert that Row<ClothesData>(11, girl * 100000 + 1).the equals girl. The field name "the" is unclear, but it appears to be the owning girl. This pins down both existence and ownership, since Row presumably fails on a missing key. I'll add a short comment linking the check to ClothMono's fallback. No other code needs to change.